The play-test base class can only take a test into a mode all the way to the round's start. The per-mode scoring tests need more than that. They need to stop right after picking a mode. They need to keep classic's thrown fruit from ending the round early. They need to cut a row of fruit with one swipe, and to slice a moving object such as a bomb or bonus fruit at the point where it is. Without these, the chain, double-score and bomb tests for classic, arcade and relax cannot be written reliably.

Today startRound drives the menu in a single play call. It swipes start, waits 3.5 s, swipes across the chosen mode's x (taken from the table 0, 420, 960, 1500), waits 3.5 s and then waits 6.2 s more. The menu tests want to stop after the mode pick, and the mode tests want the round start. So I split it. A pick(mode) does everything up to the second 3.5 s wait, and startRound calls pick and then waits 5.6 s. The comment will say this lands 0.2 s after the round starts. That total is 0.6 s shorter than before, so I should check that startRound still lands after the round begins in every mode. I keep the mode numbering as it is, since the theories pass it straight through.

The scoring tests slice fruit they place themselves, using place with the kinematic body. In classic, thrown fruit that fall off the screen end the round within seconds, which breaks the double-score test's 7 s wait. throwNoFruit deactivates the object named fruitSpawner. That is blunter than tuning spawn timing, but it is deterministic. I should still check that the object really has that name in the classic scene. sliceRow puts scenes.fruits[0] at y 1000 for each x and makes one swipe from 250 px left of the first to 150 px right of the last. Thrown fruit are not that high yet, so the chain counts are exact.

For moving targets, slice(GameObject) freezes the rigidbody, projects the object to the screen and swipes 200 px each side of it. A plain slice(x, y) overload covers known positions. The tests should pin down a score of 1 per fruit in all three modes. They should also check the chain scores with the goodJob and perfect popups, the double-score banking, and a bomb banking a pending double score as it stands. For arcade that depends on the bomb branch in timeController now checking the fruit's loopOnce flag.